The HID monitor class is hard to read and maintain. It passes the COM class and interface IDs as bare GUID strings and the DLL file name as a bare string. Its locals carry meaningless names like num, num2, intPtr, stringBuilder2, AData2 and ex2–ex4, which hide what each value is: an HRESULT, a null-terminator position, a parameter buffer, a product name, a serial number. Please make the code self-describing, so that readers can tell these values apart and the IDs and DLL name have one place to change. Runtime behaviour must stay exactly the same.

The constructor calls CreateComObject with two literal GUID strings, and CreateComObject builds the DLL path by combining AppDomain.CurrentDomain.BaseDirectory with the literal "CTHIDRpA.dll" before calling CTIntrfuLibrary.CTCreateInstanceEx. The open-and-probe method and the firmware-query method each store the result of HIDCtrl.Open in a uint called num and compare it against HRes.S_OK and HRes.S_FALSE. The firmware method also allocates an unmanaged buffer called intPtr, finds the null terminator into num2, and fills two StringBuilders named stringBuilder and stringBuilder2. Its catch variables are ex, ex2, ex3 and ex4. None of these names says what the value is, and the bare strings are magic values with no name attached.

I want named identifiers for the COM identities and the DLL: Guid_CCTHIDRpA for the class ID, Guid_ICTHIDRpA for the interface ID, and CTHIDRpA_DLL for the file name. The constructor passes the two GUID constants, and the path is built from CTHIDRpA_DLL into a local called dllPath. These constants have to exist as class members holding exactly the current string values. I still need to check whether they are already declared somewhere in this class, and add them if not. A typo in a GUID would break COM creation without any compile error, so I will copy the values character for character.

For locals I pick names that say what each one holds. The HRESULT becomes hr, which matches the "hr = " text already in the debug message. The marshalled GETDEVICECONTROLPARAM buffer becomes pParam. The terminator position becomes nullIndex. The two builders become productNameBuilder and serialNumberBuilder. AData2 in the DeviceRemoveComplete case becomes AData. Every catch variable becomes ex. That is legal in C# because each catch variable's scope is only its own catch block. The nested catches sit inside try blocks, not inside an enclosing catch that already declares ex, so sibling or nested reuse does not clash. I will check that AData is not declared in a shared scope of the switch. The case body is wrapped in its own braces, so it should be fine, but the DeviceArrival case may declare the same name and I should confirm it is braced too.

I am deliberately not changing any logic. The existing comments about the > 0 comparison and about FreeHGlobal sitting outside a finally block still describe how the code actually behaves. I only update the comment text to use nullIndex. Changing either behaviour would be a separate change with its own review. Mixing it into a rename would make this one harder to verify as behaviour-neutral.

I could also pull the duplicated Open-and-log sequence into a helper, since both methods repeat it. I won't: it would change the structure of the try/catch blocks and how PdwDetailErrorCode flows out. A rename-only change keeps the review to a straightforward check that each old name maps to one new name.

No other file changes, so the only risk is inside this file: a missed reference, a constant holding the wrong value, or a name collision. The build catches the first and third. For the second, a test or a manual run should confirm that COM creation still succeeds, loading the DLL from the base directory, and that probing a connected device still returns the same firmware string, display name and serial number. It should also confirm that a device-removal notification still reaches HandleDeviceRemovalCallback.